Importing Excel workbooks fails on our machines because the Microsoft ACE OLE DB provider isn't installed there and can't be added. Both opening a workbook and listing its sheets depend on that provider. We need .xls and .xlsx files to read without it. Callers should get one table per sheet, with the first row as column names. Blank or repeated headings should still get the F-plus-number names. Numbers, dates and booleans should keep their types, and empty cells should be null. The sheet list must keep the same order as the loaded tables, so that an index means the same sheet in both.

Today `OpenBook(params string[])` builds an ACE OLE DB connection string and opens the connection. It fills `dtbSchemaTable` from `GetOleDbSchemaTable`, then runs `SELECT * FROM [name]` for each sheet. With no names given, it loops over every schema row and swallows any failure, so the DataSet can end up with fewer tables than the schema has rows. With names given, it strips `]` from each name and lets failures throw. `GetSheetTable` goes through `OpenSheetTable`, which probably uses the same provider. Without the provider installed, all of this fails at `cnn.Open()`. The cause is the provider itself, not the queries, so the fix is to stop using it.

I'll read the workbook with NPOI instead. `WorkbookFactory.Create` handles both .xls and .xlsx from a stream, so there is one code path. A single private reader turns the whole book into a DataSet, one table per sheet, named after the sheet and in workbook order. A second helper builds a table with a `TABLE_NAME` column from that DataSet. That keeps the shape of `dtbSchemaTable` that existing code reads. The no-names case simply returns the full DataSet. For named sheets I copy each table from it in the order given. The copy is needed because a DataTable can belong to only one DataSet. Reading the whole book even when only one sheet is asked for costs some work, but it keeps the schema table and the data in step. `GetSheetTable` should go through the same reader, so its rows line up by index with `OpenBook()`'s tables. Keeping it on a different path would risk a different order.

The conversion has to match what the driver produced. The first row, from `FirstRowNum`, gives the headers. A blank heading, or one already used, becomes "F" plus the one-based column number. Columns are typed `object` so that each cell keeps its own type. A numeric cell becomes a `DateTime` when it is date-formatted and a double otherwise. Formula cells use their cached result type. Empty strings, blank cells and missing cells all become DBNull. Missing rows are skipped rather than added as empty rows. If the sheet has no header row at all, the table has no columns and no rows. Cells to the right of the last header cell are ignored, because the loop runs only to the header's column count.

One behaviour change needs care. OLE DB schema names usually carry a `$` suffix, and now the names are the bare sheet names. Any caller that passes names taken from an old schema table, or hard-coded with `$`, probably needs a look. A name the workbook lacks now makes `Tables[sheetName]` return null, and the `.Copy()` call throws. That matches the old habit of throwing for a bad named sheet. The silent skipping in the no-names case is gone, because the reader either loads every sheet or fails outright.

Elsewhere, the second class with its own `OpenBook` and `GetSheetTable` should delegate to this one. It should take `SchemaTable` from the `Excel` instance rather than keep its own OLE DB copy. The project also needs an NPOI reference.

Tests should cover the following on small .xls and .xlsx fixtures:
- sheet order in both `OpenBook()` and `GetSheetTable`, and that the two line up by index;
- the F-plus-number naming for blank and duplicate headers;
- the value types, including a date cell and a formula cell;
- DBNull for empty cells, and skipped blank rows;
- named sheets coming back in the requested order;
- a missing sheet name throwing.